Pressing Enter on a selected row in the item grid should open that item, the same way Alt+Enter already opens the item editor. On Mono the grid's own dialog-key handling takes plain Enter first, so the KeyDown handlers never see it and nothing opens. Enter typed into a cell's edit control must keep working as the grid's own Enter.

Right now the grid's ProcessDialogKey override sends only Alt+Enter on to OnKeyDown and returns true. Every other key except Delete falls to base.ProcessDialogKey, so plain Return is consumed by the grid's default handling and the item-opening KeyDown handler never runs. My fix is to send Return down the same OnKeyDown path, but only when the grid itself is Focused. When a cell's editing control has focus, Enter should still commit or move the way the grid normally handles it. I'd rather have this narrow guard than route every Return, which would break cell editing. The comment above the method needs updating to mention Enter and the Focused caveat.

For the test, I'll turn the existing Alt+Enter test body into a helper, EditorTitleAfter(key). It attaches an inbox with "Alpha", selects row 0, reads the editor title on Application.Idle, and returns that title. The helper has to call Focus() on the grid before it sends the key, or the new Focused check would make the Enter case fail. Then the Alt+Enter and Enter tests can both assert "Edit Item - Alpha".